The resource link editor mishandles two things. A link URL containing characters such as ampersands or quotes breaks the prefilled URL box or shows up wrong. The resource list's selection is not submitted with the form, so the server never sees the chosen entry. Both should work.

When the element's type is ResourceType.Link, the editor writes this.ResourceElement.Resource straight into the input's value attribute through the two-argument WriteAttribute, so nothing is encoded. A URL with a query string holding "&" or a stray double quote ends up raw inside the attribute. That can end the attribute early or be read as an entity, so the box shows a mangled URL. The fix is to use the WriteAttribute overload that takes an encode flag and pass true. That leaves escaping to the writer, which is simpler than encoding the value by hand. Other attributes here are constant literals and don't need it.

The select with id kb_field_resource has no name attribute. Browsers only post form controls that have a name, so the chosen resource probably never reaches the server. I give it a name matching its id. The code that reads the posted value still needs a look to confirm it expects that key. Tests should check that a URL with "&" and a quote comes out encoded in the value attribute, and that the select carries the name.